The command helpers are awkward for new commands to call. A flag lookup must always be given a short name, even for flags that have none. The credentials helper makes every caller pass a site and an action word even when neither matters, and the user and password it returns have to be read through lowercase tuple names. The interactive-console check is private, so other code such as the menu cannot make the same "can we ask?" decision before it prompts. New commands like `doctor receipting` and the no-argument menu should be able to call these helpers simply, with the same prompting behaviour as everything else.

Today `ParseFlag` requires a `shortName` argument even though it is nullable. That means a flag like `--param` or `--out`, which has no short form, has to be spelled out with an explicit null. `RequireCredentialsAsync` takes `siteId`, `action` and `allowPrompt`, and only the last has a default. It returns a tuple named `(user, password)`. The credentials come from `CredentialResolver`. If nothing is stored, the helper asks on an interactive console; otherwise it prints `MissingPasswordMessage(action)` and returns null. `CanPrompt` combines `PromptsSuppressed`, redirected input and Spectre's interactive capability, but it is private.

The new receipting doctor only needs a login for "no specific site". It parses its two long-only flags and reads the result as `credentials.Value.User`. The menu has to refuse to start on a console that cannot answer prompts. To support this, I make `shortName` default to null. I give `siteId` a default of null and the action text a default of "this command". I also capitalise the tuple element names and make `CanPrompt` internal rather than copying its three conditions into the menu, where the two could drift apart.

I rename `action` to `command`, because the text it carries is a command name like "doctor receipting". I rename `allowPrompt` to `offerToConfigure` and document it. Some callers may want to say outright that they cannot proceed without a login. For them I add `requireCredentials`, defaulting to true. It does not change behaviour, since this helper always requires a login, and the doc comment says so. The renames break any existing caller that passes `action:` or `allowPrompt:` by name, so I need to search for those. Callers that read `.user` or `.password` must move to the new names. Positional deconstruction still works.

Tests should pin down a few things. `ParseFlag(args, "--out")` should find the value with no short name given. `RequireCredentialsAsync` with prompts suppressed, or with `offerToConfigure` false, should return null and print the missing-password message built from the default "this command" text. A stored login should come back readable as `User` and `Password`. `CanPrompt` should report false whenever `PromptsSuppressed` is set.